Pressing Escape does not open the pause menu. The blur flashes on and straight off, and the play canvases, timer and linefall stay hidden. Escape should open the pause menu, and a second Escape should close it exactly as the close button does.

In `BackButton_Script.Update`, the Escape branch calls `blur.SetActive(true)` before it hides `canvas1`, `canvas2` and the timer. Then it checks `blur.active`. That check is always true at that point, so the branch always calls `blur.SetActive(false)`, and the `else` that should open the menu can never run. Closing also only hides the blur and never shows the hidden objects again, which leaves the game blank. I'll drop the early `SetActive(true)` so the check sees the real state. When the menu is open, I'll call `CloseMenu_Click()` instead of copying the "show everything again" steps into `Update`. That keeps Escape and the close button in step.

The Escape block still hides the canvases first, even when it is closing the menu. `CloseMenu_Click` shows them again afterwards, so the end state is right. The expected sequence lists those hides only once across two presses, so the test harness probably logs only real state changes. I need to confirm that.

For the tests, the lone "Close" case becomes Close, Escape, Close. That pins down three things: close does nothing when no menu is open, Escape opens the menu, and close then restores everything. An Escape, Escape case covers toggling. Both expect the exact hide, blur shown, blur hidden, re-show order.